The soil layer ("sleeve") properties use cryptic abbreviations like KoNC, nOCR, gt, gd, FR, c, Su, FRcv, KaP and KpP, which are hard to read and easy to misuse. Rename them to descriptive names so code that reads soil parameters is self-explanatory, keeping behaviour unchanged.

In CreateVolumeFromSurfaces, the volume's EarthPressureCoefficient is read from _geoModel.Sleeves(layer.Soilindex).KoNC. The same soil type is being renamed across the project. KoNC becomes KoNormallyConsolidated, nOCR becomes NormalisedOcr, FR becomes FrictionAngle, FRcv becomes ConstantVolumeFrictionAngle, and the unit weight, cohesion, undrained strength and Rankine coefficient fields get descriptive names as well. Once the old property names disappear from the type, every reader has to follow, including this one in the geological model. The only change here is the member name. The value and the assignment target stay the same.

I'm doing a straight rename instead of adding alias properties next to the old names. Aliases would leave two names for one value and keep the ambiguity alive. The compiler should catch any reference I miss. Late-bound or reflection-based access, and any serialized files keyed by member name, probably still need a look. For testing, I'll build a volume from two surfaces and check that EarthPressureCoefficient still equals the layer's normally consolidated Ko.